Saving the parking plugin settings and loading them back multiplies the tariff and validation-discount lists. The saved entries are added after the built-in defaults instead of replacing them. After a round trip the config should hold exactly what was saved, so lookups such as a vehicle's tariff return the edited values.

The config class sets its initial values in property initializers. Tariffs starts from CreateDefaultTariffs(), and ValidationRules starts from an inline list of built-in rules beginning with MALL2HR. When Newtonsoft.Json deserializes, it builds the object first, so those defaults already exist. Its default ObjectCreationHandling is Auto, which reuses a non-null list and appends the saved items to it. A saved config therefore loads with the defaults plus the saved copies. GetTariffForVehicle("Car") probably returns the first, unedited default, so a changed LostTicketFee is silently lost.

I could drop the initializers and fill in defaults after loading. But the load-without-a-file path relies on a fresh instance already holding the defaults, so I'd rather keep the initializers and mark both properties with [JsonProperty(ObjectCreationHandling = ObjectCreationHandling.Replace)]. That needs the Newtonsoft.Json import. A file that omits either list still keeps the defaults. VipPlates and UserRoles are likely initialized too and may need the same check. A test should save, load, and assert that Tariffs.Count stays 4, that ValidationRules.Count is 2, and that the edited Car fee survives.